In the breeding-book form (frmZuchtbuch), the grid setup refers to several columns with a casing that does not match the rest of the code: "ZuchtSerieMenge", "rasse", "ZuchtSerie" and "LINIE". Other references use mixed case such as "Belegstelle" and "ZuchtbuchNr". The header, tooltip, width and visibility settings should refer to these columns by their proper names, "ZuchtserieMenge", "Rasse", "Zuchtserie" and "Linie", so the grid setup reads consistently. This should not depend on the grid's lookup tolerating a mismatch in case. The grid's appearance and behaviour should stay the same.

The grid setup in frmZuchtbuch looks up columns by string key to hide them, set widths, and assign translated headers and tooltips through GetTerm. Most keys use mixed-case names like "Belegstelle", "ZuchtbuchNr" and "AbstammungB". Four keys break that pattern: "ZuchtSerieMenge", "rasse", "ZuchtSerie" and "LINIE". These probably still resolve because the grid's column lookup by name is likely case-insensitive. Even so, that is fragile. A reader cannot tell the real column name from these keys, searching the code for "Zuchtserie" misses the "ZuchtSerie" uses, and anything that compares names exactly would fail.

I will rewrite these four keys as "ZuchtserieMenge", "Rasse", "Zuchtserie" and "Linie", which I take to be the proper names. Before I do, I need to confirm that against the query or data source that fills this grid, since the lines here do not show it. The GetTerm keys such as "rasse", "zuchtserie" and "zslinie" are translation lookups, not column names, so they stay as they are. The widths of 80 and 50 stay the same too. I am not adding a helper or a list of name constants. This is only a renaming, and changing the structure would make a simple fix harder to review.

Other files probably refer to the same columns with the old casing, and those references should be checked and aligned as well. I also need to make sure no two columns differ only by case, because then a new key could pick the wrong one. A test, or a manual check, should open the form and confirm four things. ZuchtserieMenge is hidden, Rasse shows the translated "rasse" header, Zuchtserie is 80 pixels wide with its header and tooltip, and Linie is 50 pixels wide with its "zslinie" header and tooltip.